The SNP tile span of 6400000 is written as a bare literal in several places: cached-tile lookup, tile filtering in the SNP reader, and similarly the 64000 coverage bin size. If the tile size changes or one copy drifts, region checks silently disagree. These sizes should be defined once and shared.

In this method the tile index range for a region comes from dividing region.Left and region.Right by 6400000. Each cached tile is kept only when an Interval from tile.Pos to tile.Pos plus 6400000 touches the region. The SNP reader makes the same touch test with its own copy of the literal, and LowResCoverageModel passes 64000 to its base constructor. Nothing ties these copies together, so changing one silently breaks the "enough cached tiles" count or drops tiles that should be decoded. I will use shared constants on Snps: SNP_TILE_SIZE for the tile span and COVERAGE_BIN_SIZE for the bin. That means the models file needs a using for NorveRel.CommonModels.

Behaviour should not change as long as SNP_TILE_SIZE equals 6400000. I still need to check its declared type. These are integer divisions, and a double or a different value would shift the tile indexes. The comments that quote 6400000 stay as worked examples. A test should check that a region from 6000000 to 13000000 still gives tile indexes 0 to 2 and that only tiles touching the region are kept.